This post-processing view model no longer builds against the updated shared libraries. The name IDialogService is now ambiguous between the two dialog namespaces the file imports. The method-navigation helper and the offline file-info request also each take two more arguments than are passed here. The view model should compile again and behave as it does now.

The file imports both Utils.Wpf.Interfaces.Dialogs and Utils.Wpf.Ui.Dialogs, and both probably define an IDialogService now, so every unqualified use is ambiguous. I can't drop either import, because other types come from each. A using alias that pins IDialogService to the Ui.Dialogs version is the narrowest fix, and it matches what the sibling view models are getting. I still need to confirm that the injected service really is the Ui.Dialogs one.

NavigationPropertyNames.CreateMethodParameters and GetOfflineMethodFileInfo have each gained two trailing boolean parameters. The back command rebuilds the method main page parameters from _methodId and _is3D. The record-loading code asks for the offline file info to fill AvailableRecords. I'm passing false for both new flags so that navigation and record listing stay as they are now. That is probably what these flags mean when they are off, but I should check their meaning before assuming it. A quick test should confirm two things: navigating back still carries the original 3D flag, and AvailableRecords lists the same records for a method as before.